The ConverterTests suite sometimes fails under Xvfb because Windows Forms cannot reach the X display on its first try. Windows Forms keeps that failed connection for the rest of the run. The tests should wait until the display is ready, so CI results stop being flaky.

ConverterTests creates Windows Forms objects, and on Linux these connect to the X display. Under Xvfb the first connection sometimes fails, probably because the virtual server is not yet accepting clients when the test process starts. Windows Forms remembers that failure for the whole run, so every test that touches a form then fails. Retrying inside each test does not help, because the failed state has already stuck. The fix has to run before any form is created.

A static constructor on ConverterTests runs once, before the first instance and its forms. In it I call XOpenDisplay from libX11 through P/Invoke and retry a bounded number of times with a short sleep between tries, until the call returns a non-null handle. I keep that connection open on purpose. If the last client disconnects, Xvfb may reset, and that could bring the race back. The loop is bounded, so a display that never comes up does not hang the run. In that case the tests simply fail as they do now. This only works where libX11 exists, which is probably Linux CI only, so I should check how these tests run on Windows. There, the DllImport would throw as soon as the static constructor runs. No unit test can reliably pin down this race; repeated CI runs are the real check.